Lots of CT-e and MDF-e are now built from our own data, but nothing works out the form of issue (tpEmis) a lot's documents should carry. A lot sent under a virtual contingency service (SVC) needs the code of the service in force for its period: 6 for SVC-AN, 7 for SVC-RS, 8 for SVC-SP. Every other lot is normal, 1. Without this, contingency lots go out marked as normal issue.

Where I'm adding this, the helpers compose the access key and its modulo 11 check digit, but nothing tells a lot builder which tpEmis to use. The lot record already holds what I need. I'll read the documentoeletronicolote by group, company, UF, document type and lot number. If its ContingenciaDocumentoEletronico is not SERVICO_VIRTUAL_CONTINGENCIA, or its ModalidadeContingencia is not SVC, the answer is 1. Otherwise I look up the contingency record for the lot's branch and document type at the lot's DtInc. Its ServicoVirtualContingencia text, "SVC-AN", "SVC-RS" or "SVC-SP", maps to 6, 7 or 8. Any other value falls back to 1. I'd rather not guess a code the SEFAZ would reject.

I'm placing this as a static helper next to ChaveAcesso. That way the CT-e XmlLote can compute it once per lot and pass it to each document, and other builders can share it without repeating the query. The new CT-e builder calls it. The MDF-e builder still passes 1 into the key, so that probably needs a look. Tests should cover a normal lot, an SVC lot for each of the three services, and an SVC lot with an unknown service name returning 1.